The ID generator no longer compiles against the updated device enums. The connection and device-type values it compares against have been renamed or replaced. IDs for IP-connected devices, USB dongle earbuds and Bluetooth earbuds must keep coming out exactly as they do now. Stored and reported device identifiers depend on them staying stable.

IdGenerator picks an ID scheme by checking deviceInfo.ConnectionType and DeviceType. A network connection goes to GenerateForNetworkDevice using the serial number. USB or Bluetooth earbuds with a non-blank chargeCaseSerial go to GenerateForDongleEarbuds or GenerateForEarbuds. The DeviceConnection enum now has IP and AUTHHost after Other. Elsewhere the device code compares against DeviceConnection.USB, DeviceConnection.Bluetooth and DeviceConnection.IP, so the old Network and Usb names here are stale. DeviceType.Earbud is probably now Earbuds in the same way.

The least risky fix is to point each comparison at its equivalent new member and leave the branch logic and the generator calls alone. I will not add a fallback for AUTHHost. Its ID scheme is undefined, and guessing one would quietly change IDs. The Bluetooth check keeps its spelling, so I need to confirm it still means the same connection it did before. Tests should cover three cases: IP goes to the network generator, USB and Bluetooth Earbuds with a charge-case serial take the earbud paths, and a blank chargeCaseSerial falls through as it does today.